The unique-verification check on the object card no longer builds against the updated search API, because the kind that marks local search results now has a different name. It has to build again and behave as before: local hits serve as the offline fallback, and while online the check waits for the server's answer.

The handler receives found ids with a searchResultsKind. When the kind is SearchResultKind.LocalFound, it copies the ids into _local so they can be the fallback when offline. It then unsubscribes OnConnectionStateChanged from _connectionListener. If the listener is online and the result is the local kind, it returns early and keeps waiting for the server result. The member the code compares against is now Local. The same API update probably also replaced OperationPriority.Background with Min in the save-project loader, so this is part of one adaptation effort.

I only need to swap the member name in both comparisons, which keeps the logic exactly the same. I don't want to add a mapping layer or an alias, because the meaning hasn't changed, only the name. I still need to search the solution for any remaining uses of LocalFound and for switch statements over SearchResultKind. A test should pin three things: online, a local result does not complete the check; offline, it completes using the local ids; and a server result always completes it.